The main window remembers its size between sessions but not its position. Every launch it jumps back to the center of the screen, even when the user moved it elsewhere before exiting. The window should reopen at the left and top position saved on exit, together with the saved width and height.

Right now the designer sets the form's StartPosition to CenterScreen. That means Windows Forms centers the window when it is first shown, so any Location we restore from settings is probably overridden. The test for start-up feeds saved values in through the Ui helper's dictionary. Today that dictionary has Width, Height, Scale3, ScaleY3 and ScaleN, and the test asserts the form's Size, ScaleX and ScaleY. The restore path for Left and Top probably needs a look as well, to confirm it reads those keys and sets Location, and that exit writes them.

The fix is to switch StartPosition to Manual, so the form keeps whatever Location it is given before it is shown. I could instead reset Location after Show, but that causes a visible jump, and the designer property is the intended control for this. Edge cases I still need to check are a position that lands off every current screen and a minimized window being saved on exit. The test should add Left 120 and Top 80 to the saved values and assert the full Bounds, Rectangle(120, 80, 700, 500), rather than only the Size. That way a centered window fails the test.